The integration tests for the comprobante web service each carry their own copy of the same request-building code. PruebaInformacionComprobante, PruebaEstadosComprobante and PruebaObtener all define identical private routines that pick a non-repeating invoice number, build detail lines, and register a two-line UBL 2.1 factura. PruebaInformacionComprobante also hand-writes the whole voiding (comunicación de baja) request. Any fix to those payloads has to be made several times, and the copies will drift. The tests should share one definition of these requests, with the same service calls and checks as today.

Today PruebaInformacionComprobante defines three private shared functions. NumeroNuevo derives a number of up to eight digits from Date.Now.Ticks so that runs do not collide. Linea builds one ENComprobanteDetalle element with its IGV tax block. RegistrarFactura assembles a full Registrar request: client RUC 20100070970, totals of 250.00 plus 45.00 IGV for 295.00, the emitter block for RucEmpresa, and an IdComprobanteCliente taken from the last six digits of the number. It asserts that RegistrarResult is "true", hands the response back through a ByRef parameter and returns the number. PruebaEstadosComprobante and PruebaObtener hold the same three functions almost character for character. The only difference is that their RegistrarFactura takes just the serie and does not expose the response. PruebaEstadosComprobante also declares its own Ns constant.

The cause is that the Servicio module only knows how to wrap and post a SOAP call. It offers no helpers for the payloads themselves, so each test class grew its own. I am moving the shared pieces into Servicio: Ns, a RucCliente constant for the 20100070970 client, NumeroNuevo, Linea and RegistrarFactura. Servicio already holds Url, RucEmpresa, Clave, Autenticacion and Llamar, so the tests keep calling these names unqualified. I prefer that to a base test class, which would force an inheritance chain on classes that only need functions. The module grows to carry System.Diagnostics, System.IO and Xunit imports, since the helpers that move into it need them, and the two other classes no longer need their Diagnostics and IO imports.

The awkward part is the two signatures of RegistrarFactura. This class still calls RegistrarFactura("F221", registro) and later reads the registration response. The other two call the one-argument form. The shared version must accept both, either with an overload or with the response as an optional out value. Whichever I pick, the call sites here stay as they are. The assertion on RegistrarResult has to live inside the shared helper, as it does now, so a failed registration still fails the test at that point.

The inline RegistrarComunicacionBaja request in the voiding test gets the same treatment. I am splitting it into ComunicacionBaja(fechaEmision, fechaGeneracion, documentos) and DocumentoBaja(item, codigoTipoDocumento, serie, numero). A single ENNumeradosNoEmitidos entry is then one call. The envelope must keep what the hand-written string sends today: the empresa RUC, the authentication block, the empty Cadena, IdCliente 221, and the motivo "ERROR EN LA EMISION". If the helper dropped any of these, the later assertion on the "RA-yyyyMMdd-" description would break for a reason unrelated to the test.

Edge cases are mostly the number generator. It must stay in one place so every class draws from the same clock-based scheme. It must also keep producing values of at least six digits, because the IdComprobanteCliente slice depends on that length. Moving Linea must not change the decimal strings it emits, since the totals in RegistrarFactura assume 200.00 and 50.00 lines.

No new test is needed, because the behaviour under test does not change. The existing tests are the check. The registration in each class must still report true, the individual query on the voided factura must return Respuesta "3", and the baja description must still start with the dated RA prefix. I will also still need to look through the rest of the test project for other local copies of these helpers or of Ns that would now clash with the module's members.